When StartVpn is called with WaitConnected and the start fails (for example, no server is provided), the service apparently still keeps a pending connect attempt. A later StopVpn then behaves as if it is cancelling a connect. The failure should leave no attempt behind, so that StopVpn reports that the VPN is already disconnected.

Only a test changes here, so the work is to pin down behaviour the service should already have, or now has, after a waited start fails. The scenario uses a WireGuard credential with no server. That makes StartVpn throw an SdkException with the message "No server provided" while WaitConnected is true. A bug here would probably be a connect attempt that gets registered before validation and is never cleared on the failure path. StopVpn would then find it and report that it cancelled a connect, when nothing was connecting. I still need to check how the service tracks the in-flight attempt to confirm that path.

The test starts a BackendStub on a free port and initializes the in-process service against it. It asserts the exact exception message. It then calls StopVpn and expects ResponseResult.VPNInProcessOrAlreadyConnected with the message "VPN is already disconnected.". It calls InProcessService.Deinitialize at the end so the static state does not leak into other tests.